The order notes view shows an order's notes, a production or sales row's notes and a delivery's notes by holding on to the very collection that the short-lived model exposes, even though that model is disposed right after loading. Each level should get its own list of the same notes, so that the view's lists stand on their own and do not depend on, or change, a disposed model.

Today, each loader opens a model inside a using block: OrderModel, ProductionOrderRowModel, SalesOrderRowModel or DeliveryModel. It then assigns the model's Notes straight to OrderNotes, OrderRowNotes or DeliveryNotes. The inherited notes are already handled differently, since each is wrapped in a new ObservableCollection<Note> from GetInheritedNotes(false). The own notes, by contrast, remain the model's collection by reference after the model is disposed. Anything the view does to that list, such as adding, removing or reordering, probably reaches back into the model's collection and whatever backs it. Any later change on the model side would also appear in the view. I want the four own-notes assignments to follow the same pattern as the inherited ones: a fresh ObservableCollection<Note> built from the model's Notes. That gives all three levels the same handling. It is the least intrusive fix and needs no change to the models.

The copy is a snapshot. Edits the view makes to these lists no longer flow into the model. So any save path that relied on that shared reference still needs a look. The copy constructor also throws on null, whereas a null Notes used to be assigned silently, so I need to confirm that Notes is never null. A test should load each level and check two things. The exposed collection should hold the same notes as the model but be a different instance. And adding to or removing from it should leave the model's Notes untouched.